Each time the PowerShell action runs, it leaves files behind in the temp directory. The empty placeholder file is never removed, and if running the script fails, the generated .ps1 file stays too. Over many processed emails the temp folder fills up. Both files should always be cleaned up.

Right now the action calls Path.GetTempFileName(), which creates an empty zero-byte file on disk. It then appends ".ps1" to that name, writes the resolved script content to the new path, executes it, and at the end calls File.Delete(filePath). The original file from GetTempFileName is never deleted, so every run leaks one empty temp file. The delete of the .ps1 also only happens when execution finishes without throwing, so an exception while the script runs leaks that file as well.

I'll keep the name GetTempFileName returns in its own variable, tempPath, and put the write and execute steps in a try. In the finally I'll delete both the .ps1 and tempPath. Renaming the temp file to .ps1 would also work, but deleting both is simpler. File.Delete does not throw when a file doesn't exist, so if writing the .ps1 fails, the finally still runs cleanly. A test should check that neither file remains after a successful run or after one that throws.